The targeting check in HauntedPainting's update uses vague local names, `vector` and `magnitude`, for the direction to the player and the distance to the player. This makes the range and facing test hard to read. Clearer names are wanted so the logic reads on its own, with no change to behavior.

The update computes the offset from the painting to Level.Player1. It stores the offset's length and normalizes it. It then counts down `timer` only when the player is inside `fireRange` and the dot product of the painting's forward and that direction is at least 0.4. The problem is the local names. `vector` and `magnitude` describe what the values are, not what they mean, so a reader has to work out which is the distance and which is the facing direction. I'll rename them to `toPlayer` and `distanceToPlayer`. This is purely a readability fix. I'm not rewriting the double-negated condition, because changing `!(a >= b)` into `a < b` is worth doing separately, and keeping it now makes it obvious that nothing else moves.

The names are local, so nothing outside this method needs to change. The comparisons, the 0.4f threshold and the timer logic stay exactly as they are. A test, if one exists, should confirm the painting still fires only when the player is within range and in front of it.